When a HART device reports flow in cubic meters per day, the tool translates it into the wrong Modbus unit code, so the unit shown and passed downstream is incorrect. Separately, two groups of dashboard fields fill in the wrong register: both groups write to 0x4806, where one should target 0x480A and the other 0x4502. On RHE-208 devices the second group also leaves register 0x4026 unfilled. I want the cubic-meters-per-day unit reported correctly. I want each group to populate its correct register, and 0x4026 populated on RHE-208, so the dashboard and the stored values match the device's register map.

The unit translation is a long switch from HART level-7 unit constants to Modbus unit codes. HART_LEVEL7_UNIT_CUBIC_FEET_PER_DAY maps to 1359, CUBIC_METER_PER_SECOND to 1347 and CUBIC_METER_PER_MIN to 1348. HART_LEVEL7_UNIT_CUBIC_METER_PER_DAY currently maps to 1354, which is the wrong code. The right value is 1350. This is a one-value correction to that case. I'm not restructuring the switch, because every other entry stays as it is.

Two blocks later in the file push the same value s to a fixed set of register keys. Each key goes through frmDataDashboard_Main_HART.Instance.DisplayValue and into ModbusController.ValueDic. Both blocks list "0x4806". That is the root problem: one register is written from two unrelated groups, and neither group reaches the register it belongs to. In the first group, alongside 0x4900, 0x4A00, 0x4500, 0x4B04 and 0x4B00, the key should be "0x480A". In the second group, alongside 0x4B02, 0x4B0A, 0x4504 and 0x440E, it should be "0x4502". I'm changing the key string in both the DisplayValue call and the ValueDic add of each group, so the dashboard and the dictionary stay consistent. Adding new keys while keeping 0x4806 would not work: 0x4806 would still be overwritten by values that don't belong to it.

The second group also needs "0x4026", but only when ModbusController.is_RHE_208 is true. I'm guarding both the display call and the dictionary add with that flag, so other models don't get a field they don't have. This group already wraps each ValueDic.Add in try/catch to swallow duplicate-key exceptions, so the new add follows that pattern.

The first group is different. It calls ValueDic.Add with no try/catch, so a duplicate key there throws. Swapping in "0x480A" means I need to check whether anything earlier in the same pass already adds 0x480A, and whether the dictionary is cleared before this block runs. If either could produce a duplicate, this block would start failing where it did not before. I also need to look at how the dashboard handles 0x4806, 0x480A, 0x4502 and 0x4026: each one should have a control that DisplayValue can find, and 0x4806 should still get its value from the path that legitimately owns it.

A test should cover three things. First, CUBIC_METER_PER_DAY yields 1350 and neighbouring units are unchanged. Second, after each block runs, ValueDic contains 0x480A and 0x4502 respectively, and 0x4806 does not receive s from either block. Third, 0x4026 appears only when is_RHE_208 is set. The first block should also be exercised twice in a session, to confirm the non-guarded Add doesn't throw on the new key.